The Player bidding code does not compile against the current project layout. It imports PlayerTaunts as if it were a namespace, and it compares the tutorial stage against an enum nested in PlayerProperties that no longer exists there. As a result, the tutorial-time bot bid caps in both bidding paths cannot build. The file needs to compile again, and tutorial bots must keep their capped bids before the menace-bag stage.

PlayerTaunts is now a class, so `using PlayerTaunts;` fails. I switch it to `using static PlayerTaunts;`, which brings its static members into scope the same way the Game partials now do. In both places where bots bid outside a human bid, the guard checks PlayerProperties.SINGLE_PLAYER and TAKE_TUTORIAL, then compares (int)PlayerProperties.TUTORIAL_STAGE with (int)PlayerProperties.TutorialStages.TUTORIAL_STAGE_MENACE_BAG. That enum path no longer resolves. Elsewhere the stage enum is referenced as Tutorial.TutorialStage, and TUTORIAL_STAGE is compared against Tutorial.TutorialStage members directly, so I point both guards at Tutorial.TutorialStage.TUTORIAL_STAGE_MENACE_BAG.

I keep the int casts and the strict less-than so the bid-capping logic, including the 2-minimum clamp, stays as it is. One open question: the Game code uses members spelled TUTORIALSTAGE_..., while this name has an underscore after STAGE. I still need to confirm that a TUTORIAL_STAGE_MENACE_BAG member exists in Tutorial.TutorialStage and sits after the early stages. Otherwise the cap would apply over the wrong range or the file would fail to build. A test should run a single-player tutorial before and at that stage and check that bot bids stay capped only before it.